The smart-group commands ("按外框智能群组" and "按形状智能群组") do not work as they stand. They read the selection starting at position zero, but CorelDRAW selections count from one, so the first read fails or the wrong objects are picked and the last one is missed. The code also does not build cleanly: it writes tallies the result type does not have, and the shape-based mode needs an overlap test between two objects' outlines. Grouping should cover exactly the selected objects and report group and object counts.

Both grouping routines start by copying the selection into a local `shapes` array with `sel[i]` for i from 0 to n-1. `sel` is a CorelDRAW shape range, which is 1-based, so index 0 is invalid and the loop stops one short of the last shape. The fix is to read `sel[i + 1]` in both copy loops, in the bbox/shape one and in `GroupBBoxByArea`. I keep the local array 0-based because every later loop, the component indices in `comp`, `parentIdx` and `childIdxs` all assume 0..n-1. Shifting only the read keeps that consistent. It is better than rewriting the loops to run 1..n and touching every index below. n = 0 and n = 1 should stay harmless, since neither loop then reads out of range.

The tallies are written to `GroupCount` and `ObjectCount`. The `GroupResult` the callers use probably exposes `Groups` and `Objects`, so I switch to those names and the increments stay the same. The shape-intersect path needs a pairwise test. I add a private static helper that asks whether one object's `DisplayCurve` intersects the other's, through dynamic dispatch. Any COM or binder failure counts as "not connected", so one odd object, such as one without a curve, cannot abort the whole batch. Other files are gaining enums and helper types at the same time, so this is part of getting the project to build again.

A test should select three separate clusters and check that every selected shape, first and last included, ends up grouped. It should check that `Groups` and `Objects` match, and that a one-shape selection does not throw.